The login screen that covers the game at startup has no working buttons. A player cannot sign in with Facebook from it, and cannot retry the anonymous sign-in after it fails. Either failure leaves them stuck behind the screen. Both buttons should work from that screen.

Right now MainScene creates a bare "LoginScreen" GameObject and calls ShowMenu on its LoginScreenVisibility. Nothing in the scene creates LoginButtons. The existing Facebook test gets around this by making its own "Buttons" object and calling OnFacebookButtonClicked directly, so it never exercises the scene as a player would see it. I'll add LoginButtons to the login object itself. Then I'll use the existing Part helper to create two child objects, "FacebookButton" and "AnonymousLoginButton", each with a UI Button. Their onClick handlers get wired to OnFacebookButtonClicked and OnAnonymousLoginClicked. I'm using Part rather than hand-building children so the buttons follow the same pattern as the rest of the scene. That also means tests can find them with GameObject.Find. This needs the UnityEngine.UI using.

The Facebook test should find "FacebookButton" and invoke its click. It should then check that the user gets facebook authData and that no "Error Response" is logged. The failed-login test should go further once both logins have failed. It should click "AnonymousLoginButton", expect the login to succeed, and check there is still exactly one _User row, so a retry doesn't create a second account.